The static class that holds the FIR designer's view of the device work mode is called `println`. It stores the data scope index, the audio set index and the page shown before the designer opened. The name sounds like a print helper, so every use in the main window's FIR designer code is misleading, and readers have to look up the class to see what it holds. I want it named for what it represents, with all uses updated, and the designer's messages must behave exactly as they do now.

Today the designer button handler records the current form's name, or an empty string, into `println.previousScreen` and then builds a new `FrmFIRDesigner`. The other handler loops over keys. When a key matches `Form.SelectedItem.GUID`, it sets `println.dataScopeIndex` from `DataReceive.WorkModes`, or to 0 if the key is missing. It then raises messages only while `frmFIRDesigner.Grid_MaxGrid.Width` is non-zero. There is a path message when `txblPath.Text` is set. There is an "engineer status" message naming the previous screen when the scope is non-zero and the path is empty. There is a work-mode message built from the scope and audio set. Audio set 0 gives no work-mode message, and 26 is shown as "User" instead of a translated index.

The logic itself is fine. The problem is the name. The class in `WpfApp.Operation` already has a summary saying it is what the FIR designer reports of the device's work mode, but its name says nothing of that. Names like `println.dataScopeIndex` and `println.previousScreen` read as if they were tied to console output, which makes this handler harder to follow than it needs to be.

I considered a bigger restructuring. I could move these fields onto `FrmFIRDesigner`, or turn the static class into an instance that the window owns. The code hints at that, because `previousScreen` is set just before the designer is built. But `dataAudioSetIndex` is read here and never written in these handlers, so it is probably set elsewhere, maybe from the receive path. Changing ownership would mean tracing every writer and possibly changing object lifetimes. So I'm only renaming to `FirDesignerWorkMode`. The new name matches the existing summary, keeps the class static with the same three fields, and leaves every condition, message key, `MessageDialogBtn` value and timeout exactly as it is. I'm also not changing the dereference of `frmFIRDesigner` that the existing comment warns about. That needs its own look, and mixing it into a rename would hide a behaviour change inside what should be a pure rename.

There are no real edge cases beyond keeping the semantics identical. The fallback to 0 for a missing work mode has to survive. So do the checks that audio set 0 suppresses the work-mode message and that 26 produces "User". The previous-screen text still has to be concatenated after the translated "PreviousScreen:" label. I also need to make sure the new name does not collide with any existing type or member in `WpfApp` or `WpfApp.Operation`.

Besides this file, the class declaration itself changes. Every other reference to `println` in the project has to change with it, and I'll search the whole solution for them, especially wherever `dataAudioSetIndex` is assigned. Any XAML binding, reflection or string-based lookup of the class name would not show up as a compile error, so I'll check for those too, though I doubt they exist. A clean build is the first gate, because any missed reference simply won't compile.

For tests, the useful check is that behaviour is unchanged, using the renamed fields. One test should set a work mode for the selected GUID and confirm `dataScopeIndex` takes that value. Another should leave the key missing and confirm the index falls back to 0. Others should confirm that audio set 0 raises no work-mode message, 26 raises one ending in "User", and any other non-zero value uses the translated index. The last one should confirm that `previousScreen` holds the name of the form that was current when the designer button was pressed.